When the updater finds the application still running, either for the current user or for another user, it asks whether to resume the update. That prompt is raised from the update's worker code rather than from the form's UI thread. As a result, the dialog can misbehave or fail to appear properly over the updater. The prompt should be shown on the UI thread, owned correctly by the form.

Right now the check for a running instance calls MessageBox.Show directly in two places. The first is the "running" branch, just after ShowStatus reports it in red. The second is the "running by another user" branch, just after ShowStatus reports it in black. The caller is probably a background thread doing the update work. The other calls in this area go through ShowStatus, which likely marshals to the form, but these two message boxes do not. A modal box shown from a non-UI thread is not tied to the form's message loop. It can come up behind the window or disrupt it.

The smallest fix is to wrap each call in this.Invoke with a Func<DialogResult> delegate and compare the returned value with DialogResult.Yes as before. Everything else stays the same: the text, ProductName as the caption, the YesNo buttons, the exclamation icon, and the follow-up GetProductNameProcess calls. Invoke is synchronous, so the worker still blocks until the user answers. That matches the current flow. It also works if the code already runs on the UI thread, where Invoke just runs the delegate in place. One thing to verify is that the form's handle exists whenever this runs, since Invoke needs it. A test should check that both prompts appear over the form when triggered from a background thread, and that answering Yes goes on to look up the process again.